The hook class for ProximityCondition's CheckProximityRoutine iterator has an opaque name, jh. Nothing in the name says which routine its events target, so people writing hooks struggle to find or use it. It should carry a descriptive name that identifies the CheckProximityRoutine iterator.

Today ProximityCondition's hooks expose a CheckProximityRoutine event that attaches a postfix to the method that builds the enumerator. The comment on that event tells readers to hook MoveNext in jh if they want to act on each step. jh is the nested static class that holds the delegates and events for the _CheckProximityRoutine_d__9 state machine, such as hook_System_IDisposable_Dispose. Its name gives no hint of what it targets. I'm renaming it to CheckProximityRoutineIterator. That matches the iterator-class names being adopted elsewhere, such as ConsumeItemRoutineIterator and dampRigidBodyIterator, so hook users can guess the class from the routine name.

The rename touches the class declaration and the cross-reference in the CheckProximityRoutine comment. Any fully qualified references to ProximityCondition's jh class, whether inside this file or in callers, probably also need updating, and I still need to search for them. The delegate and event names inside the class stay as they are. A compile of the project, plus a check that subscribing to CheckProximityRoutineIterator's events still reaches _CheckProximityRoutine_d__9, is the useful test.